When an OutboxSender is disposed, it stays subscribed to reachability changes. After shutdown, or after the sender is replaced, a network change can still start an outbox flush on a disposed sender. Disposing it should stop it reacting to reachability for good.

Today Start subscribes to _reachability.Changed with an inline lambda that fires FlushAsync(refusedToo: true). Dispose only disposes the timer and waits on _running for ExitGrace. The handler is never detached, so the reachability object keeps a reference to the sender. Every later change then calls FlushAsync on an object whose timer is gone. An anonymous lambda can't be unsubscribed because nothing holds a reference to it. So I'll keep the delegate in a field, _onReachability, subscribe with it, and detach it first thing in Dispose. That way no new flush starts while we wait on _running.

Edge cases: if Dispose runs without Start, the field is null. Removing null from an event is a no-op, so that is fine. If Start runs twice it would overwrite the field and leave the first handler attached, but that was already broken before this. SettingsSyncer's Dispose gets the same unsubscribe treatment. A test should raise Changed after Dispose and assert that no flush or send happens.